The client no longer builds against the updated SchAlgoLib model. The run-event enum members were renamed from PickUp/DropOff to Pickup/Dropoff. Some violation-set types were also renamed. Pickup and dropoff events need to be created and compared under the new names so the scheduling tools compile and keep working.

In this tools file, the code that builds SchEvent objects for a trip's pickup and dropoff sets EventType to RunEventEnum.RunEventType.PickUp and RunEventType.DropOff. The library now spells these Pickup and Dropoff, so these assignments fail to compile. The fix is a straight rename to the library's spelling. I don't want a local alias or a mapping layer, because the enum is the shared model type and most other callers use it directly. The file also has a using for CymeVel.Constants. I'll drop it as part of the cleanup, but I still need to confirm nothing here depends on it.

The same rename has to go wherever the old members appear. That includes the user controls that style map buttons and collect service IDs, some of which still use NEvent.NEventType. It also covers the importer that builds events from client codes. The SetType renames go through as well: Ideal becomes SingleInsert, and Forced and Strict become Force. A test should confirm that a generated pickup/dropoff pair carries the Pickup and Dropoff types and is scheduled correctly.